In the serial display code, both branches (the LED8N/default branch and the else branch) build the ESC "s" type-code command in a temporary local named qsh99 and then write it on the next line. The name is unclear and the extra step adds nothing. I want these writes tidied up so the code reads clearly, with exactly the same bytes sent to the device.

Today each branch writes ESC '@'. It then builds a string from esc, "s" and Convert.ToInt32(iDisplayType).ToString(), stores it in a local called qsh99, and passes that local to serialPort.Write. The local is used once and its name tells a reader nothing, so it only gets in the way. I'll fold the concatenation straight into the Write call in both places. The string expression stays the same, so the device gets the same command in the same order. ESC '@' still comes first, and the value write for a non-empty sDisplayContent still comes after.

A shared helper for the reset-plus-type sequence is an option. But the two branches differ in what follows, and a helper would be more restructuring than this cleanup needs, so I'll inline the expression in both spots. A test, if one exists, should capture what goes to the port for both branches, with empty and non-empty content. It should show the same writes in the same order as before.